Building the header wrapper over a parameter that has no "mod_ltm13_hdr_aec_data" child node goes wrong during construction. Such parameters should load cleanly and simply show an empty AEC data list, because headers without that section are valid.

The constructor sets mod_ltm13_hdr_aec_dataList to a fresh empty list. It then always assigns mod_ltm13_hdr_aec_dataCount: the child node's Count when the node exists, otherwise 0. That assignment goes through the property setter, which rebuilds the list. The setter probably also works against the "mod_ltm13_hdr_aec_data" node in m_parameter. When that node is missing, pushing 0 through it either fails, for example by dereferencing the null Find result, or acts on structure that isn't there. So the absent case is the one that breaks. I still need to read the setter to confirm exactly what it touches.

The fix is to assign the count only when Find returns a node. When it doesn't, the list stays as the empty list just built, so a count of 0 holds without calling the setter. That keeps the comment's meaning true, provided the getter derives the count from the list, which I should check. I prefer this to adding null handling inside the setter, because the setter is also used for real resizes, and there a missing node may need different handling. The Modified subscription still happens afterwards in both cases. A test should build the object on a parameter without the child node and assert that construction succeeds and that both the count and the list are empty. A second test should confirm that a parameter with N children still gives N entries.